Some local variable names in the settings code are misleading. The ColorDialog used as a fallback for the default custom colours and the registry key for the quick-change settings have names that do not say what they hold. This makes the code harder to read and maintain. They should be renamed to describe their contents, with no change to behaviour or to what is stored in the registry.

In the catch block that falls back to default custom colours, the code creates a ColorDialog called `foldl` only to read its CustomColors into `vlastniBarvy`. When saving settings, it opens a subkey with `VratNazevklice( "rychlaZmena" )` and binds it to `klicsvat`. It then writes `Popisky.vlastOsobyRychlaZmena` entries as "string"+i values and `Popisky.vlastDatumuRychlaZmena` entries as "datum"+i values. Neither name says what the variable is. I'll use `dialogBarev` for the dialog and `klicRychlaZmena` for the key, so each name matches its purpose and the subkey it opens.

This is a rename only. The subkey name, the value names, the loop bounds and the fallback behaviour stay exactly as they are, so settings that are already stored remain compatible. Both variables are local: one is inside a catch block and the other inside a using block. I only need to update the uses within those scopes and nothing outside them. Nearby files get the same kind of cleanup, so I'm keeping the naming Czech and descriptive to match. A test isn't really needed beyond a build. If anything, a round-trip of the quick-change flags through the registry would confirm the value names are unchanged.